When Start on AwaitableCallBackNotification is called with any notification type other than YesNo, no prompt is sent and the returned task never completes, so callers hang forever. Such calls should instead finish right away with a failed result that callers can handle.

Today Start creates a TaskCompletionSource and only does anything with it when the type is NotificationType.YesNo. In that case it sends CallbackNotificationEventArgs.YesNo through Messenger.Instance, and the callbacks set the result. One of them sets a fail result saying the request was cancelled. For every other type the source is never completed, so awaiting Start suspends for good. The comment already admits this. I could throw for unsupported types, but the method returns FunctionalResult, and callers probably already branch on failure. Completing the source with FunctionalResult.Fail("Unsupported notification type") fits that contract and does not add a new exception path.

The fix is an else branch that sets the result at once. The comment needs updating too. The YesNo path stays as it is. A test should call Start with a non-YesNo type and check that it completes, without a timeout, as a failure carrying that message. It should also check that YesNo still sends a message and waits for a callback.